In Building's unit-spawning logic, the two local variables holding the unit returned by the crypt check and the raider-camp check are named `unit` and `unit2`. These names don't say where each unit comes from, which makes the spawn method harder to follow and to maintain. I want the names to state their source. Spawning behaviour must stay exactly the same.

The method checks hasCrypt and calls CheckCrypt. If that returns a non-null Unit, it picks a spawn position slightly to the right of the building with a small random vertical offset, instantiates the unit there, runs UnitInitialize and returns early. The hasRaiderCamp branch does the same thing with CheckRaider. The results are stored in `unit` and `unit2`. The "2" suffix carries no meaning, and `unit` is easy to confuse with the `unitInstance` clone created a few lines later. I'm renaming them to `cryptUnit` and `raiderUnit` so each name tells where the prefab came from.

This is a pure rename inside two blocks. The null checks, the spawn position formula, the early returns and the UnitInitialize calls all stay unchanged. The only risk is missing a reference, and the compiler would catch that.

The same cleanup is also happening in other classes. Generic locals like `num`, `i` and `obj` are being renamed to `circleCount`, `areaScale`, `sourceCount` and `blast`, so this file matches that pass. No new test is needed. Existing play behaviour should confirm that crypt and raider spawns still appear and initialize as before.